When native code destroys an object whose C# wrapper is Unmanaged, the life cycle callback fails a check as if this were a state error. For Unmanaged wrappers, this is an expected event. The wrapper should quietly detach from the native object instead of reporting a failure.

Today the Destruction branch of the life cycle callback for EZMapToPointCloudConverter calls CsWrapper.CheckHelpers.Check(false, ...) for the Unmanaged policy. It does the same for every other policy. The managed side does not own an Unmanaged object, so the native side can legitimately destroy it while the wrapper is still alive. Treating that as "references to object may still exist" turns a normal event into a failure. The fix for the Unmanaged case is to log the event at debug level through WrapperLogger. Then I set the wrapper's _memoryPolicy to Unbound and clear _internalValue to IntPtr.Zero, so the wrapper stops holding a pointer to freed memory. The other policies keep failing their checks.

The same branch exists in the other generated wrappers: ECalibrationGenerator, EPointCloudFilter, E3DTransformMatrix, ESimpleCropper, EFeaturesAligner and EZMapLeveler. They all need the same handling, and their comments should describe the Unmanaged exception. A test should destroy the native side of an Unmanaged wrapper and check three things: no check fails, the policy becomes Unbound, and the internal pointer is zero. It should also confirm that the other policies still fail.